The OrderTimeInForce enum carries alias spellings, NONE and Unknown, that both stand for None. Ticket code compares against different spellings for the same "no explicit value" sentinel. Remove the redundant aliases so there is one unambiguous name for "no time-in-force given", without changing ticket behaviour.

PopulateTIF defaults its parameter to OrderTimeInForce.NONE and checks for that value to decide whether to fall back to leg.TIF before snapping to the closest available TIF with GetClosestTIF. Another ticket's PopulateTIF uses Unknown for the same purpose. Both aliases equal None, so the behaviour is the same, but the spellings drift. Once the NONE and Unknown aliases are dropped from the enum, this file no longer compiles unless it uses None directly.

I switch both the default value and the comparison to OrderTimeInForce.None. That keeps the numeric value, so callers passing nothing or None still get the leg's current TIF. The other ticket window needs the same switch from Unknown to None. Other uses of NONE or Unknown elsewhere, including anything that parses these names from settings files, probably need a look, since the enum comment says the aliases match spellings in the program's files. A test should pin down that calling PopulateTIF without an argument keeps the leg's TIF, snapped to the nearest allowed one.